After saving a record and choosing to continue, the emptied entry dialog's date picker can show a stale date that does not match the date it would save. The cleared dialog should plainly show today's date, the value the next save uses, in every dialog that clears its inputs.

Each dialog's ClearAllInputBox clears its date pickers with Text = "". This happens in frmRewardsPunishment, frmDemission, frmWorkExperience, frmEmployeeTransfer and frmTraining. A DateTimePicker cannot be empty, so that assignment probably resets the underlying value without the painted text following it. The user would still see the last date entered, such as 2024-05-01, while the control holds something else. I'll set Value = Now in every one of those ClearAllInputBox routines instead. That keeps value and display together. Adding a checkbox to allow a truly empty date would change the forms and what they save, which is more than this needs.

The test in RecordListTests saves a reward and answers Yes to the continue prompt by queuing DialogResult.Yes. It then checks that txtDate.Value.Date equals Now.Date. Comparing only the date part keeps the check stable even though Now carries a time. Checking the value alone would not catch a stale screen. So I'll add a Ui helper that captures the control's screen area, invalidates the control, captures it again and compares the two pixel by pixel. After that the test clicks btnExit so the existing list assertion still runs.